The original-page browser (OnlineArticleWBOut) has no place in the code where it is created and put into its host panel, so it never shows up. It should be created the first time it is needed, added to wbFormHost, and a failure to create it should be logged rather than crash the app.

The field OnlineArticleWBOut is used by handlers such as OnlineArticleWBOut_NewWindow, which blocks pop-ups so links stay in the embedded browser. Nothing here constructs it, though. I want a small init method that creates a WPF WebView2 and adds it to wbFormHost.Children. Creating it lazily, on first need rather than at window load, fits what the summary says, and it avoids paying the WebView2 cost when nobody opens the original page. The other init helpers in this change, such as InitPDFEx, catch exceptions and write them with Trace.WriteLine, so I do the same for consistency. Construction does not fail when the WebView2 runtime is missing; that failure comes later, when the browser's core is initialized.

The callers are still mine to check. Each should call the init only when OnlineArticleWBOut is null, so a second WebView2 is never added to the host. Each should also handle the field staying null after a caught failure. Any event wiring the browser needs, such as the pop-up blocking, probably has to happen right after creation and still needs a look. A test should pin three things: one call adds exactly one child to wbFormHost, repeated first-need paths do not add duplicates, and a failed construction leaves the window working.